The summary comment on the catwalk stage tempo-mode class opens with a note about how it was written and which classes use it. That note says nothing about the class and goes stale as callers change. The summary should describe only what the class does.

Today the summary on CatWalkStageTempoModeManage starts with a preamble. It names its users (AmusementData, CatWalkLogic, MainLogic, the PK scenes and the tempo button) and explains where the class was written from. Only after that does it describe the tempo mode. The description itself is accurate: LineCount groups of ItemCount beats, each beat UnitTime long, scenes called back as a beat ends and as a group ends, and the data released when the stage is left. I keep that wording as it is, start the sentence with it, and rewrap the lines.

I could move the caller list into a remarks block. I won't, because the IDE finds the callers and a written list only drifts. Other catwalk, scene and network classes carry the same preamble, so they get the same trim. Where a preamble holds a real fact, such as the ScenceType or "on a lost connection", I fold that fact into the description. This is comment-only with no behaviour change, so a clean build is the only check needed.